If the player has more than one collider, entering the torment zone with each of them makes the zone deal damage once per collider per interval, which stacks the drain. Damage should stay at one hit per interval no matter how many of the player's colliders are inside the zone.

In the torment zone, entering the trigger stores `_playerTransform`, resets `_timeTillNextDamage` to `_damageFrequency` and subscribes `EveryUpdate` through `UniTaskAsyncEnumerable.EveryUpdate()`, overwriting `_disposable`. When a second player collider enters before any has left, a second subscription is created. The first one is orphaned and keeps ticking, so damage doubles and exit can only dispose the latest one. The smallest fix is to dispose any existing `_disposable` before subscribing again. That way there is always exactly one update loop, and the timer restarts at a full interval.

The existing test should pin this down. I'll add a `CircleCollider2D` to the player and send `OnTriggerEnter2D` for it right after the zone is entered. The existing assertions on volume and on points lost per second must then hold unchanged, which proves there is still a single drain. On the way out I'll also send `OnTriggerExit2D` for the second collider, and expect the final volume of 0 and the final points of 3.25. How exit behaves with several colliders still needs a look. The test only shows that exiting both colliders ends the drain.